The tolerance table tests exercise the commands but leave two areas uncovered. First, the dialog's jobs: redraw with fitted widths and row height at the calculated position, saving to the background sheet, deleting the table and its sheet settings, and writing the user's own copy of the preferences. The dialog is hosted in WPF, which cannot run under the test runner. Second, the refusal paths: another major Solid Edge version, a missing global preferences file, and starting a command with no document. These paths need tests so that regressions there are caught before users meet them.

The existing tests in ToleranceTableTests drive the tool through its commands, for example Run(0) in the erase test, and then inspect the sheet through helpers like Table, Texts and Stored. The dialog's buttons are not covered. frmMain hosts WPF, which does not run under the test runner, so anything reached only through that dialog has no test today. As the comment I plan to write says, those buttons call TolTabelle routines directly. So I can call the same routines myself instead of trying to host the form.

For the dialog test I set up a handler the way the form would. That means a CommandHandler over VALRETIATool.MyCommands with a fresh SE_Table, then InitObjects, then a TolTableProperties built from GlobalConfig with the table form set to TolerancesLimits. Then I do what Redraw does: CorrectColWidthAndHeight against the header texts, set PositionOption to CalculatedPosition, and call PasTab_Zeichnen. I check that the first three header texts are Passmaß, Abmaß and Grenzmaß, and that the fourth text box has a height of 0.0035. That height is the fitted row height I expect from the mock drawing. I should confirm it against what CorrectColWidthAndHeight actually computes rather than trust it blindly.

Next comes SavePassTabAttributes with true, then with false. I expect true to write to the background sheet and false to the working sheet, though I still need to check which flag means which. After that I call Delete_PasTab and ClearWorkingPassTabAttributes. The table should be gone and the sheet's stored attributes empty, while the background keeps the TabellenForm element. The last step is the user copy. I call SaveToUserUpgradePath with the preferences and their FilePrefsVersion, then read the file at GlobalPrefsUserPath combined with GlobalConfigFilename. I finish with ReleaseObjects so no state leaks into later tests.

The refusal test covers three cases in order. The first is Init with an Application reporting major version 109. It must return false, GetUpdatedUICommand(0) must return 0, and StartCommand must leave ActiveCommand null. The second case deletes ClsTab.xml from the global folder. Init must fail, and the single message shown through _closer must start with the agreed text and contain the full path, so the user knows which file is missing. GetUpdatedUICommand(2) must stay 0. The third case restores the file from the SETools Preferences folder. Init then succeeds, and StartCommand with Nothing must show "Keine Referenz auf SE Dokument" and start nothing.

The caption of that last message may carry the "LanreBex: " prefix. I normalise it to "Tolerance Table: " before comparing, so the test pins the message itself and not whichever caption is active. One thing still needs a look: if the production code does not yet emit the exact texts I assert, such as the preferences error with its path, it has to change to match.